The uninstall script placed in the install folder does not fully uninstall. When a user double-clicks it from that folder, the folder stays behind. The script either reports that the folder is in use, or cmd complains afterwards that the batch file can't be found. Users are told in the completion message to uninstall this way, so it needs to work. Running it should remove the install folder and both shortcuts, leave game data alone, and keep the window open with a clear result message whether it succeeds or fails.

Right now the installer writes the uninstall script into Target. The script is a short batch: echo off, one long PowerShell command, and pause on its own line. The PowerShell part rebuilds the install path from LOCALAPPDATA and stops if CyberexLauncher is running. Otherwise it deletes the Start Menu and desktop shortcuts and then recursively removes the folder, with ErrorActionPreference set to Stop. The command itself looks fine. The trouble is where the script runs from.

When the user launches the .cmd from Explorer, cmd's working directory is the install folder. PowerShell inherits it. Windows won't delete a directory that a process holds as its current directory, so Remove-Item on $path fails. There is a second problem. cmd reads a batch file from disk line by line while it runs. Even if the folder did go away, cmd would come back for the pause line, find the file gone, and print an error instead of pausing.

I'll fix both inside the script rather than change how the installer places or launches it. First the script changes directory to %TEMP%, quoted in case the path has spaces, so neither cmd nor the PowerShell child holds the folder. Then I start the long line with "(goto) 2>nul". That ends the batch context, but the rest of the already-parsed line still runs. So I chain the PowerShell call and pause with & on that same line. cmd never has to read the deleted file again, and the window still stays open. Another option is copying the script to TEMP and re-running it from there. It needs more moving parts for the same result, so I'm not taking it. The PowerShell command stays exactly as it is, so it still matches the shortcut names used by the two MakeShortcut calls. I'll update the comment to explain the directory change and the goto trick.

Testing means installing and then double-clicking the script from Explorer. The folder and both shortcuts should disappear, the success text should show, and there should be no "batch file cannot be found" message. Running it while the launcher is open should print the close-first notice and leave everything in place. A failed removal should still show the error and wait, because pause now runs after PowerShell no matter how it exits.